Undo does not work after the command that lays out the selected objects in a grid. The undo step it records holds no old positions, so pressing undo leaves every object where the layout put it. Undo should put each moved object back where it was, and that includes the children of selected groups.

In this layout method there is a local `list` of Vector3 that is declared and then passed straight to `AjouterAction` with `_Translation`. Nothing is ever added to it, and the comment beside the call admits as much. So the undo entry has no data to restore from. The loop moves two kinds of objects. The first is a top-level selected GameObject `g`. The second is each `gs.gameObject` inside a selected group, and those are placed one by one with the same px/py stepping. For each of them, just before its position is overwritten, I'll record the current `transform.position` into `list` and the object itself into a parallel `listeGao`.

The two lists have to line up index for index. That is why each pair is appended at the same spot, right before the assignment. I'll then use the `AjouterAction` overload that takes both the positions and the objects. That overload probably exists or needs a look, and the undo handler has to pair them by index. A test should lay out a selection that mixes loose objects and a group, undo it, and check that every object, the group's children included, is back at its original position.